The conversion loop that turns a flat list of response cells into grid rows uses the names `countResult` and `expando`. They hide what the values mean: one is the column position inside the current row, the other is the row being filled. Renaming them would make the loop easier to read and maintain, with no change in behaviour.

The method walks `response.CellsInRange` in order. It starts a new `DynamicDataRow` and appends it to the result whenever the counter is zero. It then works out a value from the cell's type and stores it under `response.ColumnNames[counter]`. After that it increments the counter and sets it back to zero once it equals `ColumnNames.Count`. So the counter is really a column index inside the current row, and the object is a row, not an expando. The names `countResult` and `expando` look like leftovers and send a reader the wrong way. The exception text still says "Response2ExpandoObjects", but I'll leave messages alone so callers see nothing new.

I'm only renaming locals: `columnIndex` and `row`. I won't restructure the loop, for example into nested loops over rows and columns. That would risk a behaviour change for a readability gain that renaming already gives. The wrap-around, the zero check and the type branches stay as they are. Nothing outside the method uses these locals. An existing test, if there is one, that feeds cells for several rows and checks each row's column values should still pass unchanged.